MimeType.Get currently returns null for every input. Any code that serves a file or sets a content type therefore gets no usable type. Callers need to pass a file extension and get back the matching MIME type. For an unknown extension they need a sensible generic default, never null.

Right now MimeType.Get takes params object[] and always returns null. Whoever relies on it to label a response or download ends up with no Content-Type. The loose signature also says nothing about what the method expects. I'm narrowing it to a single string extension. Callers may pass "pdf" or ".pdf", so I trim a leading dot. A null argument is treated as empty. Lookups go through a static dictionary built with StringComparer.OrdinalIgnoreCase, so "PNG" and "png" resolve the same way. I'm keeping the table to a small set of common web, image, document and archive types, and anything unknown returns application/octet-stream. I'm deliberately not calling into a registry or a platform mapping, because that would make results depend on the machine.

Existing call sites that pass something other than one string probably need a look now that the signature is narrower. Tests should cover:
- case-insensitive hits, for example "JPG" returning image/jpeg
- a dotted input such as ".html"
- null and empty input falling back to octet-stream
- an unknown extension falling back to octet-stream